In the wall painter's controller mode, the preset colour buttons carry no size or position, so they pile on top of one another. Keys and pad cannot move between them, and only the first colour can really be chosen. They should form a readable grid that arrow keys can navigate.

Right now WallPainterPrefab builds one "btnPreset" object per entry in logic._ButtonColors under _ButtonContainer. Each gets an Image, a Button and a "Color" child image, but no RectTransform set up. Every preset therefore sits at the same spot with the default size. Probably this is why key navigation, which picks its neighbour by screen position, has no neighbour to go to, and Submit only ever hits the first colour. I'll give each button a 90 by 90 RectTransform and place it at column i % 4 times 100 and row i / 4 times -100. That gives a grid four across with a 10-unit gap, laid out left to right and then downward.

I'm writing positions out by hand and not adding a grid layout component. That keeps the prefab's spacing explicit and fixed. The stage's menu buttons need a VerticalLayout, but this needs a two-dimensional grid. If the colour count isn't a multiple of four, the last row is simply partial, which is fine. The doc comment needs to mention the grid. The test should press RightArrow and then Submit, and check that the second preset, #2ecc71, lands in _HomeWallColor and on the wall.